The shop panel setup in Scenes nests each label under its parent object through repeated generic lookups of the UILabel and the GameObject by field name. This is verbose and inconsistent with how the staff slot is already handled. I want these four parent–child pairings written in the same compact, name-based form so the scene-building code is uniform and easier to extend.

Right now the four shop pairings each call Nest with two explicit Get lookups: Get<UILabel> for the child label and Get<GameObject> for the parent, both resolved from shop by field name. A little further down, the staff slot already uses a form that takes a component plus a parent field name and then child field names, as in Nest(staffSlot, "m_obGrade", ...). So the shorter form exists for that call site. Moving the shop lines to it is mostly a matter of matching that style. The argument order needs care: the parent name (m_obHaveItem, m_btnVideo, m_btnBuy, m_btnBuyStone) comes first and the label name second.

I still need to check that the name-based overload accepts whatever type shop is, since staffSlot is a UIPanelStaffContent. It may need generalising or a new overload that takes any component. I also need to confirm it resolves the child as a label and the parent as a GameObject the same way the old Get calls do. A test should confirm that after setup each of the four labels is a child of the intended object, exactly as before.